The link-type editing handlers call QueryBuilder methods named BeforeLinkChange and DoUpdate. These names don't say that they raise events, and they don't match the public API renaming happening elsewhere in the library. These handlers should call the query builder's link-changing and link-changed notifications under the new names, and behaviour should stay exactly the same.

Two handlers here change a link's left or right join type. Each one gets the QueryBuilder from ownerLink and calls BeforeLinkChange with a cancel flag passed by ref. If the flag comes back set, it returns. Otherwise it switches on LeftType or RightType, notifies the DatasourceOwner that the SQL changed when an owner exists, calls DoUpdate, and invalidates DesignPane. Across the library we are giving members names that describe what they do, as with the PK* to PrimaryKey* renames in the field list options. BeforeLinkChange and DoUpdate are really the points that raise the "link changing" and "link changed" events, so they are being renamed to FireLinkChangingEvent and FireLinkChangedEvent on QueryBuilder.

I am only swapping the call sites. I keep the order the same: the cancellable pre-event comes before the switch, and the post-event comes after NotifySQLUpdated but before Invalidate. I also keep the early return on cancel. I won't keep the old names as wrappers, because every caller should be moved. Other callers of BeforeLinkChange or DoUpdate probably exist and still need a search so the build doesn't break. A test should check that cancelling in the changing event leaves the link type untouched, and that the changed event fires exactly once per edit, on both the left and right paths.